In the manual color-coding wizard, the loop that builds a comparison entry for each Stars player not already in the list uses a local variable named `temp`. The name says nothing about what it holds. Rename it so the code reads clearly, with behavior left exactly as it is.

The loop goes through players. For each one whose Site is Sites.Stars and whose lowercased name matches no existing entry's lowercased SearchedPlayerName, it creates a ClientManualComparison for Sites.Stars. It hands that object to AbstractPostgre.GetPlayerInformationBasedOnID to be filled in, then appends it to comparisons. The only problem is the vague local name `temp`, which hides that the object is the comparison that ends up in the list.

I'll rename it to `comparison`, which matches the element type and the `comparisons` collection. That name doesn't clash with the lambda-style range variable `c` in the query. The scope is small, so nothing outside the block refers to the variable and no other code needs to change. This is a pure rename: the condition, the constructor argument, the lookup call and the add all stay the same. A test isn't really needed, though an existing check that one Stars comparison is produced per distinct player name, compared case-insensitively, should still pass unchanged.